The PNG encoder base class and its options types sit in a namespace called Imaging2. That name does not say what the namespace holds and reads like a leftover. Give it a name that describes PNG encoding, and keep every subclass and caller building and behaving as it does today.

Today IndexedImageEncoder derives from Imaging2.PngEncoder. It stores an Imaging2.IndexedSaveOptions and takes one in its constructor, which forwards width, height, bit depth, colour type, compression, filter, interlace and the idat buffer to the base. Nothing is wrong with that behaviour. The problem is the vague namespace name, shared by the encoder, its save options and the indexed options. I am moving those declarations to namespace PngEncoding. That fits beside the existing PngDecoding namespace the encoder already imports.

The rename is purely mechanical. Every qualified reference changes: the base class and option types in this encoder, the sibling subclasses such as IndexedImageWriter, Adam7Reader and TileGrid, and the static ToBytes and Save calls in PdfImage. Files with "using Imaging2" switch their using directive instead. Constructor signatures and argument order stay the same. The check is that the solution compiles with no remaining Imaging2 references. The existing encode and save tests should still produce identical PNG bytes.